The UI tests repeat the same checks across several scenarios, such as empty-name validation, per-list edit and delete, and the income "За месяц" default. This makes them slower and more brittle than needed. Each test should check only its own concern, so a single regression fails in one place.

After restarting the main form, this test confirms that "Счета" has no rows and that the data file exists. It then opens "Доходы" and asserts that the "За месяц" toolbar button is checked, and finally reads the app.config under ApplicationData. The income period check has nothing to do with what this test is about. It also means opening another module, and a change in how the income view picks its default period would break an unrelated test. I am dropping just those two lines and keeping the rows, file and config checks. The default period probably belongs in an income-focused test, and I still need to confirm one covers it.

The same trimming applies elsewhere. The FIELD_EMPTY validation loops go, and so do the now-unused HomeFinance.Core usings. The category test adds "Еда" through the plain Add helper. The list test edits and deletes only in "Пользователи" and checks that "Кредиторы" and "Должники" each still hold just their single entry.